Rendering a block series on an XY chart can crash with an index-out-of-range error when the X axis's current range index does not point to a valid entry in its range list, for example when that list is empty. The chart should keep rendering in that state and fall back to bounding segments by the full graph border.

Right now, for each block series with both axes assigned, the code reads xAxis.m_rangeInfo.m_ranges[xAxis.m_iCurrentRangeIndex] before it knows whether the current range is even needed. That index can be negative or at least the count, and then the list access throws during rendering. Only after that read does the code take iRangeCount. The range value is used only when Border.m_RenderBehindSeries is set, to bound the segment horizontally by the current X range instead of the graph border. I could guard the whole block or return early, but then segment clipping, the stencil, the Y limits and line width would be skipped too. I would rather keep all of that running.

So I'll read iRangeCount first and then compute a flag for 0 <= index < count. When the flag is false, yRange gets default(YRange). I also need to widen the condition that picks the graphsBorder rectangle so it applies when the flag is false. That way the default range is never used to size the segment. Other later uses of yRange in this block probably still need a look. A test should render with an empty range list and with an out-of-bounds index, with RenderBehindSeries both true and false, and confirm it does not throw and that the segment spans the graph border width.